Model classes in the NSX Policy bindings treat two instances as unequal when they carry the same unknown JSON fields in separate objects. For example, a profile deserialized twice from the same payload does not equal itself. Equality and hashing should compare the contents of the extra fields so that value comparisons, dictionaries and sets behave correctly.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the extra-property bag. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. The code already carries a comment admitting that two separately deserialized profiles with the same unknown fields compare unequal. Every other field is compared by value, so this one clause makes the whole method useless for deserialized data.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. That gives structural equality, and the hash stays consistent with it. I'm not writing a hand-rolled dictionary walk. The hash keeps its `AdditionalProperties != null` guard. I should probably confirm that `DeepEquals` handles one or both sides being null, and that `_jsonExtensionData` is a JToken type. The same pattern repeats across many model classes, so each needs the same edit and either a `Newtonsoft.Json.Linq` import or a fully qualified `Newtonsoft.Json.Linq.JToken`. Tests should pin that two deserializations of one payload with unknown fields are equal and hash equal, and that differing extra values are unequal.